The paint routine that applies liveries to car parts hands its lettering, scoop and wing textures to the material with an `as Texture` conversion on every call. Those values are probably already textures, so the conversion does nothing. It adds noise, can trigger redundant-cast warnings, and suggests a runtime type check that isn't needed. The goal is to drop it and pass the texture values straight through. How cars are painted must not change at all: the same textures, colours, offsets, scales and conditional rules, with nothing new introduced.

In the paint method of `PaintCar`, each renderer is handled by branch. The body branch, the branch that uses the scoop textures, and the `Wing`-tagged branch each set `_BodyColor`, then assign `_Lettering1` and `_Lettering2` textures from fields such as `Lettering1Texture`, `Scoop1Texture` and `Wing2Texture`. After that they set colours, and they read offsets and scales out of fixed character positions in `PaintID`. Every one of those texture assignments currently goes through `as Texture` before reaching `Material.SetTexture`.

The fields are probably declared as `Texture` or a subclass such as `Texture2D`, so the `as` conversion is at best an identity operation. It is also slightly misleading. `as` reads like "this might not be a texture, fall back to null", and that kind of silent fallback is the wrong thing to want here. If one of those fields were ever retyped to something broader, `as` could quietly turn a real value into null and wipe the lettering off a car with no error. Passing the field directly lets the compiler insist that the value really is a texture. That is the point of making this change, not just tidiness. I'm not swapping in an explicit `(Texture)` cast either, because that would be just as redundant. Before finalising I still need to confirm the declared types of the six fields; if any of them is not a `Texture` subtype, the direct call won't compile and that field needs attention instead.

Runtime behaviour should stay exactly as it is. Null fields are still passed to `SetTexture` as null, just as `as` passed null through before. The `Lettering2 <= 36` guards in the scoop and wing branches stay in place. When `Lettering2` is above 36, those branches still leave whatever `_Lettering2` texture the material already had, while the colour, offset and scale updates still run. The `PaintID.Substring` offsets and the `/1000f`, `/100f` and `- 1` arithmetic are untouched. The shader swap at the top of the body branch is also unchanged.

Nothing else should need to change alongside this. The edits are confined to the six `SetTexture` calls in this method. Other places in the project that assign these fields, or that call `SetTexture` the same way, may deserve the same cleanup, but that needs a separate look rather than an assumption.

The main check is that the project still compiles, because that is what confirms the field types. Beyond that, a test or a manual check should paint a car and compare each part's material with the fields. `_Lettering1` and `_Lettering2` on the body, scoop and wing materials should be the exact texture objects held in the corresponding fields. A null field should still leave a null texture slot. With `Lettering2` above 36, the scoop and wing `_Lettering2` textures should stay unchanged while their colours still update. Offsets and scales derived from `PaintID` should match what they were before.